When the input folder path ends with a forward slash (for example "C:\a/"), archive entry names come out wrong: the first character of each relative path is cut off. Paths ending in either separator should yield the same correct entry names.

The code computes an offset that strips the root folder from each path that Directory.GetFiles returns. It checks only whether inPutPath ends with Path.DirectorySeparatorChar. If so, the offset is the path length. If not, it adds one to skip a separator it assumes comes next. On Windows, a path that ends with '/' fails that check, so the offset is one too large. Each relative name then loses its first character. GetFiles probably still works with the trailing '/', which is why nothing fails loudly.

The fix is to also treat Path.AltDirectorySeparatorChar as a trailing separator in the same condition, and to update the comment to mention "C:\a/". I am keeping the offset approach rather than switching to Path.GetRelativePath, so the change stays small. On Unix both separator characters are '/', so the extra check has no effect there. I am not sure what an empty inPutPath does, and that still needs a look. A test should archive a folder given with a trailing '/' and assert the entry names match those produced for the same folder given with no trailing separator.